The cheque layout holds twelve borderless bold text boxes: A/C Payee, bearer, the two payee name lines, date, amount, the two amount-in-words lines, place of issue and the three free text lines. Each of them sits in the keyboard tab order. Tabbing through the form stops on every one of these printed fields, which is slow and confusing, and can leave a caret in a field on the cheque face. Tabbing should skip these fields. They should still show their text, keep their positions, and stay reachable with the mouse as they are now.

Each of the twelve cheque fields is set up the same way: a white background, no border, bold 11-point Microsoft Sans Serif, a fixed Location and Size, and a Name. None of them sets TabStop, so each takes the default of true. The form's Tab key therefore walks through all of them in tab-index order, mixed in with whatever real entry controls the form has. These boxes are positioned text on a cheque image, not places the user types into in sequence, so those stops get in the way.

This is probably more noticeable now because of how printing and preview are changing. Both the print handler and the preview bitmap no longer call DrawToBitmap on the panel. They clear a bitmap to white and DrawString each visible child's Text at its Location, because Mono's DrawToBitmap leaves a TextBox's text out. The fields now matter only for their Text, Font, Location and Visible values. Whatever focus they hold does not show up in the output, so focus landing on them by keyboard only costs the user time.

I am setting TabStop to false on each of the twelve fields. I considered two other options the code suggests. Setting Enabled to false would also take them out of keyboard navigation, but it greys the text and blocks mouse interaction, which the layout may rely on for editing or positioning fields. ReadOnly would not remove them from the tab order at all. TabStop does exactly what is needed and nothing more: the text, colours, font, positions, sizes and behaviour on click stay as they are, and the fields stay in the Controls collection that the new drawing loops walk.

Some edge cases. TabStop false does not stop a field from taking focus when it is clicked or when code calls Focus on it, so anything that deliberately focuses one of these boxes keeps working. Their TabIndex values stay in place and simply stop mattering for Tab. If one of these fields currently comes first in the form's tab order, initial focus when the form opens moves to the next control that allows tabbing. I still need to check that this is a sensible control. Shift+Tab is governed by the same flag, so it also skips them.

Other work to do. This setting belongs on every field on the cheque face, so I need to check whether the printing form's own designer, with pnlPrint, builds a similar set of text boxes that should get the same treatment. I also need to check whether any code adds fields to the panel at runtime and would then need TabStop set there too. Nothing in the drawing code depends on TabStop, so the new DrawString loops need no change for this.

A test should open the form, press Tab repeatedly through a full cycle, and confirm that focus never lands on any of the twelve fields while it still reaches the normal entry controls. It should also confirm that clicking a field still gives it focus. Finally, it should render the preview and print bitmaps and check that each visible field's text still appears at its layout position, so the flag change has not affected output.